In challenge mode, a crash is meant to fail the current challenge once, while the challenge is still being checked. Today, in challenges 8 to 15, a hit fails the challenge even after checking has stopped. So a challenge that was already won or already failed can be reported as failed again, and the fail screen can be triggered a second time. Each of these challenges should treat a hit as a failure only while the challenge is live. The other fail conditions should keep working exactly as they do now.

Each of the fail checks for challenges 8 through 15 is one `if` that ORs several conditions. When the condition passes, the check clears `Check`, calls `UIChM.OnChallangeFail()`, and in some cases first calls `TimeLabelResetter()` when `IGN.timerCount < 0`. `Check` is the flag that says the challenge is still in play: the body sets it to false so the failure is reported once. The timer, distance and overtake branches all start with `Check &&`. The `Shared.Instance.isHit` branch does not. Because `&&` binds tighter than `||`, a bare `|| Shared.Instance.isHit` is its own disjunct, so a hit fires the whole block whatever `Check` is. Two of the functions already carry comments saying exactly this.

The result is that once `Check` is false, because the challenge succeeded or already failed, any hit still reaches `OnChallangeFail`. `isHit` is a plain public bool on `Shared`, and these checks are probably polled every frame. If nothing resets the flag right after a crash, the fail call could repeat frame after frame. In challenge 8 the diagnostic `print` would spam the log, and the fail UI would be driven again after the outcome was settled. A player who completes a challenge and then crashes should not get a failure.

The fix is to guard the hit branch with `Check` in every one of these functions, writing `Check && Shared.Instance.isHit` as its own disjunct. I considered wrapping each whole condition in `Check && ( ... )` instead. That is equivalent, but it means re-parenthesising long expressions where a misplaced bracket changes the meaning. Challenge 15 already nests a parenthesised OR group, and challenge 10 has the hit test in the middle of three terms. A per-term guard matches the shape the other branches already use and keeps each edit to one spot. I'll also delete the two comments that describe the old precedence, since they would no longer be true.

Precedence still needs care after the edit. In challenge 15 the guarded hit goes inside the existing parenthesised group, next to the overtake/timer/distance clause, which already starts with `Check`. In challenge 10 it sits between the parenthesised game-end clause and the trailing timer clause. Because `&&` groups first, each `Check && isHit` stays a self-contained term there too. I'm leaving the redundant `Check && Check` in challenges 11, 12 and 15 alone. It is harmless and outside this fix.

Challenges 1 to 7 still need a look. If any of their fail checks test `isHit` without `Check`, they have the same fault and should get the same guard. It would also be worth confirming where `isHit` is set and reset, because the repeated-fail symptom depends on how long it stays true.

A test should pin down three things. First, with a challenge live, a hit calls `OnChallangeFail` exactly once and clears `Check`. Second, once `Check` is false, whether after success or an earlier failure, setting `isHit` leads to no further fail call. Third, the non-hit branches behave as before. For example, in challenge 14 the timer at or below zero, or game end, with fewer than 5 overtakes still fails, and in challenge 12 the timer below zero with distance under 25 still fails. Driving this through a scripted run of a challenge, then forcing a hit after completion, would catch the regression.